The equipment tests never exercise crafting, which raises a top-rank weapon's level limit by consuming a second copy of the same weapon. We need coverage of the whole flow driven through the client UI. The crafting button should appear in the popup for a weapon at its level limit. Picking the weapon itself as material must be refused by the server with the error dialog. Picking the other copy must succeed, cost the shown gold, mark the weapon as crafted once and remove the material. Item keys above the 32-bit range must survive the trip unchanged.

The existing tests in EquipTests seed a ServerAccount with OwnedItem entries, drive the client through ToEquipManager plus scripted taps and method calls, and then check run.Shown, the server log and account state. Crafting has no test of this kind. I want one scenario that shows the UI offers crafting for a 2005 at level 30, that the server validates the material, and that a valid craft actually changes the account. I am adding a test rather than changing the server code, and my scripted steps depend on the existing UI and server behaving as the test claims.

I give both items keys of (1L << 32) plus a small offset. The low half of the first key is 7, which is the key of 2001 level 30 elsewhere in these tests, so if a 64-bit key were truncated on its way through the protocol, the wrong item would be found or the check would fail. The log assertion pins the full values, item 4294967303 and material 4294967304, in the C2S_ITEM_MAX_ENCHANT_LV_UP line. The crafting page lists the weapon itself first, in MainEquipmentSlot[1], and the other 2005 in MainEquipmentSlot[3]. That ordering comes from how the page lays out its rows, so I note it in a comment. Tapping slot 1 first is the refused case: the PopupDialog shows "The material items are not valid." and I dismiss it before retrying with slot 3.

The expected shown values are the craft button being active, the name "Master Blade", a cost of "1000", the popup icon's uniqueID "2005", the error text, and the final gold of "29000". I derive that last figure from the account's starting gold minus one craft, so the refused attempt must not charge anything. Finally I assert that Crafting is 1 on the weapon and that FindItem returns null for the material.